The database providers, including the one for prices, still go through the old System.Data.SqlClient classes for connections, commands and readers. The project is moving to Microsoft.Data.SqlClient, the maintained client that newer .NET targets expect. Any provider left on the old client keeps a dependency we want to drop and mixes two incompatible SqlClient type families. Every provider should use Microsoft.Data.SqlClient throughout. Behaviour must not change: LoadPrices still returns Nothing when there is no row and still uses only the first row, and Save still returns the same result.

In this provider, LoadPrices_DR opens a connection, runs the Price_LoadPrices stored procedure and returns the reader to its caller. The comment says the caller owns that reader. LoadPrices wraps the reader in the nested Price_LoadPrices class, reads at most one row and fills a new price object. Save runs Price_Save. LoadPrices_DR and Save spell their types as SqlClient.SqlConnection and SqlClient.SqlCommand, and LoadPrices_DR returns SqlClient.SqlDataReader. That partial name probably resolves through a System.Data import to the old client. The nested wrapper's constructor takes the same old reader type.

I can't just swap the import. CommandType and SqlDbType still come from System.Data, so that import has to stay. If I also imported Microsoft.Data, the bare SqlClient prefix would become ambiguous. Writing Microsoft.Data.SqlClient in full at every use is verbose, but it is unambiguous, and I'll do it the same way in the module, log exception, offline modification log and modification log providers. In LoadPrices I'll also spell out GartaNia.Fundamentals.Model.LicenseManager.Price for the local and the New call. That matches the method signature, and the short LicenseManager.Price could otherwise resolve differently from inside this provider's namespace, probably next to the nested Price wrapper.

Other code has to agree with this. The wrapper constructor passes the reader to MyBase.New, so Provider.StoredProcedureWrapperBase probably has to accept the Microsoft reader type too, and I need to check that. Anything that catches System.Data.SqlClient.SqlException around these calls will stop catching errors once the new client throws its own SqlException, so those handlers need a look. Some versions of Microsoft.Data.SqlClient also change connection-string defaults, encryption for example. DatabaseProvider.ConnectionString probably needs checking against a real server.

Tests should check that LoadPrices returns Nothing when Price_LoadPrices returns no rows, and that it fills from the first row only when there are several. Save should return the stored id through the output parameter. After a load, the connection should be closed once the reader is closed, so no pooled connections leak.